Dashboard panels only count sessions whose device address matches the panel's own device. A user with more than one device sees daily totals that miss some of their sessions. Each panel should total every session it is given per day. A panel should also not load its data as soon as it is constructed.

Today the constructor runs InitializeComponent, sets frame to PanelFrame and then calls AddDataToPanel(panelItem) right away. That ties loading to construction, so the caller cannot decide when or with what data the panel fills. In the aggregation loop, each item is checked against panelData.DevicePhysicalAddress before AddToDay runs. For ActivateKnee an item adds SessionDurationSec / 60 to its day; for other panel types it adds 1. Sessions from any other device are silently dropped, and that is why the totals come out low. I'll drop the address check so every item in the list feeds the days array, which then goes to ShowData along with the last day's value.

I'm not matching sessions by some other device key instead. The list handed to the panel should already define what it covers, so the panel only needs to sum it. That means every caller has to pass a list that is already scoped correctly, and it has to call AddDataToPanel itself after construction. I still need to check each place a panel is created, or those panels will show nothing. In the same cleanup, IBarChartControl keeps only the SetBarChartData(scale, data, grid) overload. Implementers and any callers of the dropped members need a look.

A test should feed sessions from two device addresses and check that both land in the day buckets, for ActivateKnee minutes and for session counts alike. It should also check that a newly built panel stays empty until AddDataToPanel is called.